When a plot point is dragged, the plot's outline follows it but the filled area does not. The fill shown on screen never reflects the newly triangulated shape. A plot's visible fill should follow its points so that what users see matches the plot's actual shape.

Right now LineGenerator keeps the triangulated fill in a public FillMesh class. It derives from Object and holds only a vertices array and a triangles array. Each rebuild creates a new one from CleanPolygon and Triangulate and assigns it to the mesh field. Nothing hands that data to a renderer, so the fill under the Fill child never changes. The Fill child also has only a MeshRenderer, with no MeshFilter to draw from. Writing an adapter from the homemade type would be pointless. A real Unity Mesh already has vertices and triangles, so I am replacing FillMesh with Mesh and, after each rebuild, assigning it to the Fill child's MeshFilter.mesh.

For that to work, the plot prefab spec has to give Fill a MeshFilter alongside its MeshRenderer. Other code that reads the mesh field probably only uses vertices and triangles, but I still need to check that. Outlines with fewer than three points keep an empty triangle array. A test should drag a plot point and then check two things on the child MeshFilter's mesh: that it contains the dragged position, and that its triangle count matches a quad, which is six indices.